Data sources today can only do item-level reads and writes. There is no way for a client to ask a data source to start a longer-running job, then come back later to check how it is going, collect its result, or stop it. We want every data source to support such tasks, with each task identified by an ID. Sources that run no jobs should answer with a clear failure.

The abstract DataSource base currently holds a channel and a communication status. It offers traffic data plus the abstract Read and write-style operations, and it has nothing for tracking work that outlives a single call. I am giving it a protected list of SOLRELIOTask objects and virtual members for the task lifecycle. ExecuteTask takes a task name and returns a DiagnosticInfo. In the base it starts nothing and answers StatusCode.BadCode, because only concrete sources know which named jobs they can run. Lookup, data retrieval, status and close can all work generically on the list, since SOLRELIOTask already carries ID, GetData, GetTaskStatus and Stop.

Edge cases matter for unknown IDs. GetTask returns null from Find, and GetData then returns null. GetTaskStatus returns SOLRELIOTaskStatus.None, which is the same value as NotExist, so the answer means the task does not exist. CloseTask returns false without throwing. Closing a task only calls Stop and does not take it out of the list, so finished tasks probably pile up; whether derived sources should prune them still needs a look. Derived sources must override ExecuteTask and add the created task to the list. Tests should check that unknown IDs give null, None and false. They should also check that a task added to the list can be found by ID, reports its status, and moves to Stoped when closed.